Looking up a compound item component that isn't in the order throws a generic InvalidOperationException. The other converters return null in that case, so the caller can't report a proper not-found error. Missing components should behave the same way across every API version.

Right now ConvertOrderCompoundItemComponent flattens the order's items with WithAllChildren, filters to ICompoundItemComponentBuilder, and calls Single on the id. An id that appears nowhere in the tree makes Single throw InvalidOperationException. The comment even calls this out as the exception to how the other converters behave. Because of that, the caller never gets the chance to raise its own not-found error. Switching to SingleOrDefault returns null for a missing id. A duplicated id still throws. I'm keeping the WithAllChildren search, because components sit below the top-level items.

The same method is repeated in each versioned Editors namespace: V5, V7, V8, V8Preview1, V9, V10Preview1, V10Preview2 and V10. Every copy and its comment needs the same edit, or the versions will drift apart. Callers probably already check for null the way they do for the other converters, but that still needs a look. A test should cover three cases: a missing id gives null (and then the caller's not-found error), a nested component is still found, and a duplicated id still throws.